A table row class exposes column 8 through a field and property with an unreadable single-character name, and callers such as the hero force calculation must use it. The column holds a formula string that gets evaluated. It should have a descriptive name matching its sibling columns, so callers read clearly.

Right now column 8 of the parsed row is stored in a private string field with an unclear one-glyph name, and a read-only property with the same glyph exposes it. HeroToolkit passes that property to buildExpressionTree and then declares "x" before evaluating, so the value is a force formula. The neighbouring columns already follow the m_ naming (m_Strength, m_Agility, m_Intellect). I'll rename the field to _m_ForceFormula and the property to m_ForceFormula in the same style. Parsing and the string.Empty default stay as they are.

This is a pure rename, so behaviour shouldn't change. Every reference has to move together, or the build breaks. The HeroToolkit call site needs updating, and I'll search the project for any other users of the old glyph name. The same cleanup applies to AffixModel's pjn, which becomes equipSkills, along with its reader in ActorDummy.AddEquipmentSkill. A test should confirm that a row parsed with a formula in column 8 returns the same string through m_ForceFormula, and that the evaluated force value is unchanged.